The column filtering for bulk insert and update does not build: the read-only column selection relies on a column test that doesn't exist yet. I need the update to write only non-key inputs and the insert to write only non-identity inputs, so both operations compile and write the correct columns.

Right now the method returning `this.Context.ReadOnlyColumns.Where(IsExcludedColumn)` names a predicate that is never defined, so the class fails to compile. The update side probably also relies on a matching predicate that is missing. I'll add two private predicates on `ColumnMappingState`. `IsIncludedColumn` keeps any column whose `Direction` is not `ColumnMappingDirectionType.Output` and that is not `IsPrimaryKey`, for the update. `IsExcludedColumn` keeps any column whose `Direction` is not `Output` and that is not `IsIdentity`, for the insert. The name `IsExcludedColumn` reads oddly for a test that returns true when the column is kept. Still, the existing caller already uses that name, so I'll keep it rather than change the call sites, and explain the meaning in a comment.

The two rules overlap on Output columns and on columns that are both a key and an identity. A primary key that is not an identity is still inserted. An identity that is not a key can still be updated. A column that is both is left out of both operations. I still need to check where `IsIncludedColumn` is called, and whether computed columns are handled elsewhere. The mapping rules now set `IsComputed` only for the "Computed" pattern. Tests should cover four cases: an Output column appears in neither list, a plain key is excluded from update but kept for insert, an identity is excluded from insert but kept for update, and a key identity is excluded from both.